The shared helper class still carries an escape function for SQL LIKE wildcards (%, _ and [) that probably nothing calls anymore. Drop it so the common module only holds helpers that are used, and so nobody picks up a stale way of building LIKE patterns.

MELRADEX_RemoveLikeCharacters takes a string and escapes the LIKE wildcards by wrapping them in brackets. It handles "[" first so that the brackets it adds for "%" and "_" are not escaped a second time. As far as I can tell, callers now build their queries another way, probably with parameters or a different match, so this helper is dead weight in MELRADEXCommon. I would rather delete it than mark it obsolete. It is a plain public function with no state, and keeping it invites new code to stitch escaped text into LIKE clauses.

Before removing it, I need to search the whole solution for MELRADEX_RemoveLikeCharacters, including any late-bound or reflection use. I also need to check whether other assemblies reference this Partial Public Class. Nothing else here depends on it, and the neighbouring ValidFileTime stays as it is. No new test is needed. The check is that the build succeeds and existing searches still return the same rows.